GetList<T> quietly converts cells into whatever type a model property declares, and leaves DBNull as the default for non-string properties. Mapping should be uniform instead: every matched property receives the cell's text, with DBNull becoming an empty string. A model that declares a non-string property for a column should fail instead of being coerced.

Right now GetList<T> walks each row and each property of T and skips properties that have no matching column. A string property gets dr[pi.Name].ToString(). Any other property gets Convert.ChangeType into its underlying type, unwrapped from Nullable when needed, unless the cell is DBNull, in which case the default stays. That second branch makes the helper act like a general type mapper. Conversion failures or culture-dependent parsing then show up inside it, and typed models look supported. I want a single rule: a matched property gets ToString(), and SetValue throws if the property cannot hold a string.

I'm collapsing the loop back to one Contains check and dropping the ChangeType branch. I'm not keeping a typed path next to the string one. String-property behaviour stays the same, including DBNull turning into "". Unmatched properties keep their defaults. The header comment has to say that matched properties must accept a string. Callers that pass models with int, decimal or nullable properties will start throwing, so they still need a look. A test should pin down three things: DBNull becomes "", missing columns leave defaults, and a non-string matched property throws.